On Mono, pasting, sending to back, bringing to front and deleting from the editor's toolbar update the document, but the drawing page is not repainted. The canvas keeps showing stale items until something else happens to redraw it. Each of these commands should visibly repaint the page right away, and the editor tests should catch any command that leaves it unpainted.

BringSelectionToFront and SendSelectionToBack reorder the document and then call base.Refresh() on the workspace control. On Mono, Refresh repaints only the direct children. The page is the draw area, and it sits inside the document editor's panel1, so it never gets a Paint event. My fix is to have the editor's Refresh override also refresh drawArea1, and to route these commands through this.editor.Refresh(). I prefer that over reaching into the panel from the workspace, because the editor knows its own layout. Paste and delete probably refresh through a similar path and still need a look to be sure they end up calling the editor.

In the existing clipboard and z-order test, I hook page.Paint and count the events. For each command I pump the message loop with Application.DoEvents, reset the counter, click the item, pump again and assert that at least one paint happened, naming the item in the failure message. The first DoEvents matters: it drains paints that are already pending, so an earlier action cannot make a later command look as if it repainted. I wrap paste, send to back, bring to front and delete this way. Copy stays a plain click, since it changes nothing visible.